The code that exports the I2C command list as a C header, along with the command-list generator beside it, no longer lines up with the names the rest of the A2B project uses. It still refers to the old export-properties type, to command constants under `Communications.Constants`, and to a version lookup based on the program type and executing assembly. The project should build again with this exporter using the current export-properties type, command identifiers and version lookup. The generated header must stay exactly as it is now: the same rows, labels, braces and version header text.

Right now `saveI2ClistAsHfile1` and `GenerateI2CCommandList` take a `utility.raldaren_a2b_export_properties`. The header builder gets its product version by building a new `A2B.Program` only to read its type, and its file version from `Assembly.GetExecutingAssembly()`. Every branch that sorts commands compares `item.Command` with `Communications.Constants.BMCMD_I2C`, `BMCMD_DELAY`, `BMCMD_END` and `BMCMD_PARAMETER`. The project has moved to `adi_a2b_export_properties` and to command identifiers under `Communications.A2BCmdInfo.sConst`, so this file is now out of step. The fix is mainly renaming, with one judgement call on the version lookup.

For the versions, other callers in the project now use `GraphUtility.GetProductVersion("A2B")` and `GetFileVersion("A2B")` with a string key. I'll do the same here rather than keep the type and assembly overloads. That way every generated file header takes its version from one source, and I no longer create a `Program` object just to get a type. Its constructor probably doesn't belong on an export path anyway. The surrounding header text and the current-year line stay as they are.

For the commands, the mapping is `BMCMD_I2C` to `CmdWrite`, `BMCMD_DELAY` to `CmdDelay`, `BMCMD_END` to `CmdEnd`, and `BMCMD_PARAMETER` to `CmdCustom`. The last one needs a check: parameter writes must really arrive with the command value `CmdCustom`. If they don't, they would quietly drop out of the header with no error. I could add aliases under the old names and leave the call sites alone, but then there would be two spellings for each command and this file would stay behind the others. Renaming each comparison in place is clearer.

The behaviour inside the loop has to stay the same, so I'll touch only the identifiers. Only write, delay, end and custom commands become rows. Other command types still take the self-boot path without adding a row. Each END still adds one closing brace to `sSectionDone`. A delay still has its I2C address forced to zero before the row is printed, and that still changes the caller's command object. Delay data still goes through `Convert.ToInt32(item.Data, 16)`, so non-hex delay text still throws and leaves the method before anything is written. I'm not changing that here. Write and custom commands both print `WRITE`, a delay prints `DELAY` with `, false,, false`, and an end prints `END` with `,-,, false`.

Other places probably need the same renames. That includes any caller that builds the export properties or passes them to these two methods, and any other file that still uses the `BMCMD_*` names. I'll search the project for `Communications.Constants` and the old properties type name before calling this done.

A test should feed the exporter a `ROMInfo` containing a write, a custom command, a delay with hex data, an end, and one command of some other type. It should check that exactly four rows appear, labelled WRITE, WRITE, DELAY and END, and that the delay row has address `0x00`. It should also check that one closing brace is added for the END, that the other command adds no row, and that the header carries the version strings `GraphUtility` returns for "A2B". A second case with non-hex delay data should confirm that the method still throws and writes no file.